The ELogLevels enum is written in several different spellings across the codebase. The marriage model in CommonUI.Models uses DEBUG and ERROR. The BMA360 Dante manager uses DEBUG, ERROR and WARN. BusinessModels uses eDebug, and the Dialer helpers use LOG_ERROR and LOG_INFO. Nobody can tell which form is correct, call sites copied between projects break, and searching for every error log misses some of them. We want a single set of level names in normal C# casing (Debug, Info, Warning, Error) used everywhere, so that logging calls read the same throughout and compile against one enum definition.

In this model, every log call goes through logger.LogIt with an ELogLevels value. InitHardware logs DEBUG when it starts and ERROR when Stack.DeviceProps is empty. InitConfig logs DEBUG at the start and ERROR in two cases: when FileKernel comes back null, and when GetAllGeneralDeviceProps returns nothing. InitMarriage, NameMatchChanged and the two plink handlers each log an empty DEBUG message. The ready-to-push check logs rdyToPush at DEBUG just before it returns. Every one of these is a plain enum member reference. The message text and the control flow around them have nothing to do with what needs fixing.

The real problem is that the enum is named inconsistently. Other projects refer to the same ELogLevels type as eDebug, LOG_ERROR, LOG_INFO, WARN and so on. My guess is that the enum ended up with aliases or got renamed piece by piece over time. I plan to settle on one set of PascalCase members, Debug, Info, Warning and Error, and move every call site to it. PascalCase matches the usual .NET convention for enum members. It also avoids the Hungarian "e" prefix and the SCREAMING_CASE that appear elsewhere.

I considered keeping the old names as [Obsolete] aliases that share the new values. That would make the change smaller. But it leaves the duplicate names alive, and the inconsistency would come back the next time someone copies a call. A one-time rename of all call sites is cleaner. The compiler will catch every call I miss, because the old members will no longer exist.

For this file the mapping is one-to-one: DEBUG becomes Debug and ERROR becomes Error. Nothing here uses WARN or INFO. The other projects need their own mappings. WARN becomes Warning, eDebug becomes Debug, and LOG_ERROR and LOG_INFO become Error and Info. I will only be certain those cover everything once I review the full enum definition. One thing to watch is whether any level is persisted or compared by name rather than by value. Configuration files or log filters that parse strings such as "DEBUG" would stop matching after the rename. That needs a search before I finish. If the numeric values stay the same, anything keyed on the integer keeps working. The ordering should also stay the same, so that threshold filtering, where Debug is below Error, does not change.

The rename has to reach every project that references ELogLevels. That includes the device managers, BusinessModels, the Dialer helpers and others not touched so far. Otherwise the solution will not build. I will rebuild the entire solution rather than a single project.

For tests, nothing in this model changes behaviour, so the existing marriage tests should pass as they are. A useful addition is a small test that pins down the enum itself: the exact set of member names and their relative order, so that a reintroduced alias or a reordering fails the test. If any code parses level names from text, I also want a test that the new names round-trip through Enum.Parse and ToString.